The example world that the tests boot lacks what a villager needs to defend itself. Nothing hostile can be spawned, and there is no club to fight with and no bed to fall back to. The talk plug-in's text-generation endpoint is not wired to anything local, and the world has no chat component. So a test cannot show a housed villager seeing a greyling, arming itself, striking, retreating to shelter when badly hurt, and handing back to the core once the threat is dead. The goal is a world where that whole defence scenario, and the talk plug-in, run end to end offline.

At present the boot routine hooks up logging and the terminal, then starts the chainloader on the plugin files and steps the world once. The world-building code registers a handful of pieces and a cargo crate, then the Player prefab. The main object carries text input, the store and the console. Nothing in it can attack or be attacked apart from the player, no item has blunt damage or durability, and no Bed prefab exists. The defence test I want therefore has nothing to spawn. It needs to run "spawn bed", "vv_spawncreature Greyling", and an armed villager.

So I'll register a "Club" item. It uses the Clubs skill type, deals 12 blunt, and uses durability, so the test can pin the greyling at exactly 20 minus 12 after one hit and see the held item wear. I'll register a "bed" piece with a Bed component. I'll build a Greyling prefab with ZNetView, Rigidbody, BoxCollider, Humanoid and MonsterAI. It gets the name $enemy_greyling, the ForestMonsters faction and 20 health, because the test finds it by that m_name and asserts it in the log line. Every one of these must be registered before the Player prefab, alongside the other prefabs.

For the talk plug-in I'd rather not point at any real service. I'll start a local host for the outside servers on a free loopback port and expose it as a static Servers property. Before the chainloader starts, I'll write its generate URL into the LLM/KoboldUrl entry of milano.villagers.talk.cfg under the config path. Binding and then assigning Value overwrites whatever stale value a previous run left. Doing it after Chainloader.Start would be too late, because the plug-in reads its config on load. I'll also add a Chat component to the main object so chat output flows through the same emitter.

A related fix in the core matters here too. When danger detaches a villager into the Addon state, its old navigation route has to be cleared, or the route would out-steer the Target the API sets. The test should check several things: the defence plug-in loads; there is no Addon state with no threat; on sighting, the villager gets Guard, the greyling as Target, and the club held; Retreat to the bed happens below the flee fraction with no further damage dealt; and the core reclaims the villager after the kill.